On Mono, the job-type radio buttons ("solve" and "post") and the hyperlink check box in this view show their text cut off. The label wraps onto a second line that falls outside the control, so part of the caption can't be read. These options should show their full text on a single line when run under Mono, the same as they do elsewhere, so users can see what each choice means.

Right now placeLine sizes every control to what GetPreferredSize(Size.Empty) returns and gives back the y below it. Mono seems to report a preferred width for a RadioButton or CheckBox that is narrower than the width it needs to draw its text. The text then wraps, and because the height also comes from the preferred size, the second line is drawn outside the bounds and can't be seen. radioButtonSolve and radioButtonPost are placed at x 0 inside jobTypePanel, whose width is width. checkBoxHyperlink sits at margin on a line of its own. None of them shares its row with anything, so each can simply take the full content width.

I'll add an optional width parameter to placeLine that overrides the preferred width when it is positive. The height still comes from the preferred size, and the returned y is the same as before, so the vertical layout doesn't change. Callers that don't pass a width, such as reportCaption, keep the old behaviour. I could instead pad the preferred width by some amount, but any fixed fudge factor would be a guess that depends on the font and DPI. Giving the whole line is safe because nothing else sits there. A test, or a manual check under Mono, should confirm that these three controls get bounds as wide as the content area and that the y positions of the later sections don't move.